When a drop-down in image mode gets its options from a pack of pictures, it works in the live control. After the design is saved and loaded again, though, the drop-down comes back without those image options. A loaded drop-down should rebuild the same picture options as the original, so saved designs stay usable.

Today the drop-down's _dropDownListSprites field starts out null. The DropDownListSprites setter is what binds the group and applies its sprites, filling DropDownSpritesList. On load, the map probably fills the group object in place. With a null field there is nothing to fill, and in any case the setter never runs, so the pack is never fetched. I will create an empty AssetGroupSprite along with the control, so the map has a group to fill. I will also override OnDeserialized to reassign DropDownListSprites to itself, which routes the filled group through the setter. I prefer this to changing how the map writes the value because it keeps the binding logic in a single place. The setter needs a look to make sure an empty default group, with no pack identifier, does nothing harmful.

The test should use the same three-picture photo-pack fixture as the banner test, so I will move that setup into a shared ServePhotoPack helper. The test then sets the pack on a control, waits for three sprites, runs a serialize and deserialize round trip through ISerializeCenter, and checks that the loaded control also reaches three sprites.